Nothing checks that a human's physics settings survive being put away. When a villager is disabled, as the pool does when it takes one off the stage, its Rigidbody should keep the drag and angular drag configured on the prefab. Otherwise a reused human would move differently the next time it appears.

Before writing a test I need to know what HumanLogic does to its Rigidbody when the object is disabled. It probably touches the body on disable, for example to stop motion or to reset ragdoll state before pooling, and that code still needs a look to see whether it writes drag or angularDrag. Only the tests change here, so the aim is to pin down the behaviour we rely on. Any later cleanup that resets the body must leave the prefab-authored drag values alone.

I build the object the way a pooled prefab comes in. I create the GameObject inactive, add the Rigidbody, and set drag to 2 and angularDrag to 0.5 before HumanLogic is attached. Then I activate it so HumanLogic runs its enable path, and deactivate it the way the pool does. The test asserts that both values are unchanged. I set them before enabling so the test covers any code in HumanLogic that reads or caches them on enable. I use two different values so that mixing up the two fields would fail.